When the plug-in exports a table or free text to .xlsx through the ClosedXML helper (the path used when Office is missing), any column name or value that contains a line break is split across several lines of the exchange file. This corrupts the whole layout and every cell after it. Multi-line text and backslashes must arrive in the cell exactly as typed.

The helper reads the export input one item per line. `ReadValue` returns each line exactly as read. A value holding `\n` or `\r\n` therefore turns into two or more lines. The reader then takes the second half as the next value, every later value shifts one place, and the per-row counts stop lining up. A value made only of `\r` probably breaks it too. The fix is to make the line format carry line breaks. I am using a backslash escape: `\\` for a backslash, `\r` and `\n` for the breaks. It keeps one item per line, so the count-then-values layout and `ReadCount` stay as they are. Length-prefixing or some other framing would change the whole protocol.

When decoding, a backslash is followed by another character. `r` and `n` map to the breaks, and any other character passes through as itself, which covers `\\`. A backslash at the very end of a line is kept literally. The writers on the plug-in side, both the DataTable export and the text-field export, have to escape names and values the same way. Otherwise a plain path like `c:\new` would be read back with a line feed in it. Tests should round-trip a column name with a newline through the DataTable export, and a value such as `c:\new` followed by a newline through both export paths.